The file reader still names its data files through the old VoipFiles members TXTEng and ChanConfig. The rest of the project is moving to the newer member names (EngineerDebug and SIP), so this reader must switch too. It should keep building and keep reading exactly the same engineering and per-channel files as it does today.

This part of the reader does three lookups through DataFiles.GetFileName. It gets the engineering text file through VoipFiles.TXTEng and reads it into GeneralStr. If the device lacks the feature or the file is absent, GeneralStr stays empty and the defaults remain. It gets the channel file through VoipFiles.ChanConfig, runs the name through String.Format with the channel index I, and passes it to GetFullPath. When that file is missing and ReadVals.UseDefaults is set, it sets DefaultUsed and formats the same name with 1 to fall back to channel 1's file. Otherwise it sets Succeeded to False. Other readers and clsBoxFTP are already moving to the newer VoipFiles names. The old names here are probably going away, so this file has to follow.

I only swap the member names: TXTEng becomes EngineerDebug, and both ChanConfig uses become SIP. The existence check, the GeneralStr handling, the format arguments, DefaultUsed and Succeeded all stay as they are. I could keep the old names as aliases in the enum, but that leaves two names for one file.

Two things still need a look. First, EngineerDebug must resolve to the same file TXTEng did, since several call sites now share that member. Second, the name behind SIP must still carry the placeholder that String.Format fills. A test should pin down both the resolved names and the channel-1 fallback.